The details screen (gfrmDetails) and the System Information screen (SystemInfo) are meant to look the same. Each has a bold header, a read-only grid and an Exit button that also serves as the form's Cancel button. Today each screen carries its own full copy of the setup code: fonts, grid styling, button sizing, panel margins and form sizing. Any tweak to the look has to be made twice, and the two screens drift apart if one copy is missed. We want both screens to share one definition of this layout, with each keeping its own header text, grid name, title and Exit behaviour.

Right now InitializeComponent in gfrmDetails builds everything inline. It creates a vertical LinearLayoutPanel with the global back colour. It sizes a scaled 75×23 button and uses that button's height as the unit for the header row, the button row and the panel margin. It styles dgDetails as grey, read-only, captionless, with no parent rows and no row headers, and scales its font. Finally it sets the form's DPI autoscaling, back colour, a scaled 240×268 client size, no control box and btnExit as CancelButton, all between BeginInit/EndInit and SuspendLayout/ResumeLayout. SystemInfo's InitializeComponent repeats this almost word for word with dgInfo. The only differences are the header text, the grid name and the form's Name and Text.

The fix I want is one internal static method on gfrmDetails, LayOut. It takes the form, the header label, the grid and the exit button, does all the shared work, and returns the panel so each caller can still assign its llMain field. I'm choosing static over a shared base form because SystemInfo already has its own class and fields. A helper that takes the controls as parameters leaves both class hierarchies alone. The other option would be building the controls inside the helper, but the callers keep fields like dgDetails and dgInfo that other code probably reads. So the callers create the controls and the helper only configures them. For the same reason the panel is created inside the helper but returned rather than stored.

The per-screen details stay with the callers. Each one sets its own grid Name, wires btnExit.Click to its own handler, sets the form's Name and Text, and in SystemInfo's case sets the header text. The helper sets lblHeader.Name and btnExit.Name itself, since those are identical on both screens. Hooking the Click handler before calling LayOut is fine, because the helper doesn't touch event subscriptions.

Ordering needs some care. In the current code, Name and Text are set before EndInit and ResumeLayout. After the change they are set after LayOut returns, so they run once layout is resumed. Name and Text don't drive the panel layout, so I don't expect a visible difference, but I'll check both screens open at the same size. Grid.BeginInit and EndInit must still bracket the grid property changes, and Screen.SuspendLayout/ResumeLayout(false) must still wrap adding the panel. The helper keeps both pairs in the same order as today.

Apart from SystemInfo, nothing else calls into this. I'll search for any other form that copied the same layout and could switch to LayOut too, but that can wait. The summary comment on LayOut should say it produces a bold header, a read-only grid and an Exit button that is the Cancel button, and that SystemInfo uses it. That way the next person editing it knows it serves two screens.

A test or manual check should confirm several things on both screens. The grid is read-only with no row or parent-row headers. The header is bold Tahoma 9 and centred. The Exit button is the CancelButton, so Escape closes the form. The client size is a scaled 240×268, and the header and button row heights come from the scaled button height. Each grid keeps its own name: dgDetails on one screen, dgInfo on the other. SystemInfo should still show its translated title in both the header and the caption, and gfrmDetails should still use gblSystemName as its caption.